The UI test helper exposes a separate public step that saves the test settings on its own. Nothing in the tests calls it apart from the step that runs a form, so it only widens the helper's surface. Fold that settings setup into the form-running step so tests have one entry point.

Right now the static Ui helper has two public methods. Save builds a Settings with Port set to Port, AutoListen, Beep and BringToFront all off, and DeviceIps set to the two loopback addresses. It lets the caller's setup adjust that, then persists it. Run calls Save(setup) and then posts to Context to show a MainForm and run body on it. As far as I know Run is Save's only caller, so the split adds surface and no value. I still need to search the test project to confirm no test calls Ui.Save directly, because any such call would break.

I'm inlining the settings construction and s.Save() at the top of Run and dropping Save. I'm not making Save private because one small helper reads more clearly as a single method. The order has to stay the same: defaults first, then setup may override them, then save, and only then post to the UI thread, so the form loads what the test configured. I'll also merge the two doc comments into Run's. The existing form tests exercising Run cover this, and no new test is needed.